The elasticity code in this file is hard to read because several local names tell nothing about what they hold. The XML builder for a tow calls its unit-cell element something unrelated. The analysis handler copies the selected index into a throwaway temporary before switching on it. The log-saving handler goes through an unclear alias for the file API. The print handler uses a name that reads like a type. I want these spots cleaned up so the intent is obvious to the next reader. The XML produced, the analysis chosen, the saved text and printing must all behave exactly as they do today.

Right now `ToXmlh` builds a `tow` element. Inside it, it creates a `unit_cell` element held in a variable named `uo`. It appends the `a`, `b`, `g` and `h` children to that variable, attaches it to `tow`, and then adds `vol_frac`. The analysis handler declares `tempInt`, assigns `cbAnalysis.SelectedIndex` to it, and switches on that copy. The save handler opens its writer through `filemy.StreamWriter` and `filemy.File.CreateText`, where `filemy` is a using alias for `System.IO` declared at the top of the file. `btnPrint_Click` builds a `PrintText` into a local called `Print_Class` and calls `Print` on it. Nothing here is broken. The problem is that the names are either meaningless or misleading.

The fix is renaming only. `uo` becomes `unitCell`, which matches the XML tag it holds. `Print_Class` becomes `page`, a normal camelCase local that no longer looks like a type. The temporary in the analysis handler adds nothing, so I switch on `cbAnalysis.SelectedIndex` directly; the property is read once either way. For the alias I could rename it to something clearer, but `System.IO` is used only in the save handler as far as I know. Spelling out `System.IO.StreamWriter` and `System.IO.File` there and dropping the alias is simpler. I should still search the file for any other use of `filemy` before removing the alias, or the build breaks. I leave the reused `tens` variable alone, because rewriting `ToXmlh`'s structure goes beyond a rename.

Related files get the same treatment in the same pass: the integral variables in the averaging routines and `_welp` in the orientation averaging. This file only needs to stay consistent with that naming style. Nothing outside the file refers to these locals, so no callers change.

A test should show that the behaviour is identical. `ToXmlh` must produce the same element tree: `tow` containing `unit_cell` with children `a`, `b`, `g`, `h` in that order, followed by `vol_frac`, with values formatted through `Constants.Separators.FormatProvider`. Each analysis index must still route to the same routine, for example index 0 to `Dilute.Dilute_routine` with argument 1. Saving must still write exactly `logLabel.Text` to the chosen file.